On the serial connection, file uploads report a wrong packet total in their progress events, so bars end early or overshoot. The overload of SendWaitResponse that takes a timeout ignores it. Command replies also come back cut short, because waiting stops at the first bytes received. In one upload path, a packet the device rejects is skipped rather than sent again. Progress, timeouts, replies and uploads should all be correct and reliable.

Both serial upload loops report progress with callFilePacketWasSend(addressCounter, filesize / sizeToSend, null). That total is a truncating division, so a file that is not an exact multiple comes up one short, and sizeToSend may not be the packet size anyway. I'll use the ceiling (filesize + _packetSize - 1) / _packetSize in both loops. That matches how the TCP and UDP connections now count. The TCP test expects "1/3", "2/3", "3/3", so current and total must agree on the last packet.

SendWaitResponse(data, waitForResponseSeconds) passes serialParams.ResponseBufferWaitInSeconds instead of its own argument. I'll forward the argument. In SendWaitResponse with a response string, the loop waits only while _answer is empty. Serial data arrives in pieces, so the first fragment ends the wait and the caller gets a partial reply. I'll keep polling until the buffer holds the expected responseString, or a terminal marker: "READY", "ERR" or "OK\r". Stopping on "ERR" matters so that failures return at once rather than running out the timer. The empty-buffer handling after the loop stays as it is.

In the second upload loop, a packet that fails without reaching the timeout branch falls through and the next packet goes out, so the upload silently drops data. Rewinding i by tempSize and decrementing addressCounter before continuing resends the same packet with the same number. The existing "Time Out" return probably bounds the retries, but that still needs a look. Tests should pin the progress totals, the timeout argument being honoured, a reply that arrives in fragments, and the resend of a rejected packet.